A silent Ameise import hangs when the tool writes a lot to standard output. The import never returns and the user is stuck waiting. A silent import should finish and report its result however much the tool prints, and a test should guard against this hang coming back.

Today the connector starts the Ameise process with standard output redirected, calls WaitForExit, and only after the process ends does it call ReadToEnd to look for "Import Fehler! Der Vorgang wurde abgebrochen!". When the tool prints more than the pipe buffer can hold, it blocks on write while we block in WaitForExit, and neither side moves. The fix is to read the output to the end before waiting for exit, then check the error marker in that string. For non-silent imports, where no output is read, I keep an empty string. Asynchronous reading with OutputDataReceived would also work, but a synchronous ReadToEnd is simpler because we only need the whole text once the tool is done.

The test writes a small shell script as the tool that prints 200000 bytes. It makes the script executable and stores it as the Ameise path. Then it runs a silent import of a tiny CSV. It must finish within a 20-second limit and report success. A hang then shows up as a clear failure, not as a stuck test run.